The Km OpenAPI scan retrieval builds every file path by gluing parts together with a hard-coded backslash. That works on Windows, but on a host where the directory separator is a forward slash it produces names that do not exist. Reading the scan control file, fetching scanned files, checking for their encrypted copies and deleting control files then all fail. The paths should use whatever separator the host expects. The host should also supply the WebDAV root folder from its settings, with a relative value taken from the program's folder, so that Km scans land and are found in the same place on any platform.

Today the service sets up _webDavFolderPath in its constructor as _webDavEnvironment.WebDavPath, then a literal backslash, then kmEnvironment.ScannedFileDirectory. Every later access uses the same pattern. DeleteControlFiles builds three names with ScanControlFileOneEnd, ScanControlFileTwoEnd and ScanControlFileEndExtension. The scanned-file loop reads bytes to Base64. The encryption check adds EncryptedFileExtension to the unencrypted path. The method logged as PullPrintService.GetScanContolFileContent reads the control file from scannedFilePath plus a backslash plus the file name. On a system whose separator is '/', a backslash is just an ordinary character in a file name, so every one of these paths points at nothing. File.Exists returns false and the reads throw.

The narrowest fix is to swap each literal backslash for Path.DirectorySeparatorChar. On Windows that character is a backslash, so the strings come out exactly as before and nothing changes there. The other option the code suggests is to rewrite each concatenation as Path.Combine. That would be tidier, but it behaves differently if a later part is rooted: Combine drops everything before it. ScannedFileDirectory and the scanned file names come from configuration and devices, so I would rather not let them silently redirect a path. Keeping plain concatenation preserves today's semantics exactly.

On the host side, the settings class has to implement IWebDavEnvironment so that the injected _webDavEnvironment has a real source. WebDavPath can be Path.Combine of AppDomain.CurrentDomain.BaseDirectory and the "WebDavPath" setting. Here Combine's rooted-path behaviour is exactly what I want: an absolute setting wins, and a relative one resolves under the program's folder. The interface belongs in the shared Commons WebDav namespace because the folder is a root that each vendor uses through its own subfolder.

There are edge cases. If WebDavPath ends with a separator, the result has a doubled separator; both platforms probably tolerate that, but it is worth checking. If the configured ScannedFileDirectory itself contains backslashes, it still breaks on a '/' host, because this fix only touches the joins the code makes itself. The scannedFilePath passed into the control-file lookup comes from elsewhere, so its caller still needs a look. Other vendors' services may build WebDAV paths with literal backslashes too and should be checked.

A test should pin down three things. First, _webDavFolderPath equals WebDavPath, then Path.DirectorySeparatorChar, then ScannedFileDirectory. Second, DeleteControlFiles targets the three expected names under that folder. Third, the scanned-file and encrypted-file lookups find files created in a temporary folder through the system separator. A host test should check that a relative WebDavPath resolves under the base directory and an absolute one is kept unchanged.